The Sound FX toggle in the title screen's options does not stick. The screen mutes sound effects for its whole lifetime and puts back the old value on unload, so a change made there is lost. The background demo should stay silent while the player's choice survives. The tests should also pin which demo level plays behind the instructions and credits screens.

Today the screen saves AudioPlayer's SoundFX into iStoreSoundFlag and turns it off when it loads content, then restores the saved value on unload. Anything the options menu sets in between is overwritten on unload, so sound effects come back on in the game. A player who switched them off still hears them. I'll take the save, mute and restore out of content load and unload. Instead I'll wrap only iDemoLevel.Update in them. The demo stays silent, and the menu's own toggle is never clobbered.

Other screens that run a demo level may handle sound the same way. In this test file I want to pin what each one runs. I'll read iDemoLevel through GameHost.Field and assert an InstructionsLevel on the instruction screen and a DemoLevel on the credits screen, next to the existing KeyboardControl checks. The separate options test then toggles Sound FX off, starts a game, and checks that the short-time warning sets no clock-tick cue. It restores SoundFX afterwards so other tests are unaffected.